When a batch-processing worker fails to start, AddAndStartProxy leaves the scheduler's mutex held, so every later call that needs it hangs. The failed proxy also stays in the active pool. A failed start should release the mutex, drop the proxy from the pool, and pass the error on to the caller.

AddAndStartProxy takes m_Mutex, registers the proxy in m_ActiveProxyPool, calls Proxy.Start() and then releases the mutex. The proxy is registered before Start so that a worker thread calling MustStopProxy from inside Start can find its own entry. If Start throws, for example because the worker executable cannot be launched, ReleaseMutex never runs. Whatever waits on m_Mutex next then blocks. The proxy also stays in the pool, and nothing will remove it later, because no worker thread exists to do so.

I'll put the body in try/finally so the mutex is always released. I'll add a catch that removes Proxy.Id from the pool and rethrows, so callers such as Start or SetTargetBatchCount still see the failure. Registering after a successful Start would avoid the cleanup, but it would break the MustStopProxy case, so the order stays. A test should point the manager at a missing worker path. It should check that Start throws, that the current batch count stays zero, and that StopAll then returns instead of hanging.